The analytics wrapper's EventsBegin and EventsEnd take a parameter named only `s`. That name gives callers no hint that it is the event identifier passed to Umeng and TalkingData. Give the parameter a descriptive name, and keep it consistent with the iOS wrapper.

EventsBegin passes its string to Umeng's Analytics.PageBegin when hasUmeng is set, and to TDGAMission.OnBegin when hasTD is set. EventsEnd does the same with PageEnd and OnCompleted. In both, the argument is the event name that pairs a begin with its end, but it is called `s`. That hides its meaning, both in IntelliSense and for anyone reading the wrapper. The iOS wrapper has the same two methods with the same `s`, so I'm renaming both to `event_name` to keep the two platforms in step.

Behaviour stays exactly the same. Only the identifier changes, and the flags and SDK calls are untouched. One thing to check is whether any caller uses C# named arguments such as `s:`. Those would stop compiling, so a project-wide search is worthwhile. There is no logic change for a test to pin down. A build of both platforms is enough to confirm it.